The app's home screen should open the tutorial until the user has walked it to the end, and that completion must stick. Today, the profile file is shared by the native side and the Forms pages. One side can read it half written, or overwrite the other's tutorial mark. Completion and configuration must survive both.

Write in Core_2 opens the profile with FileMode.Create and writes the bytes straight into it. That truncates the file first, so for a moment it is empty or partial. Once home opens the tutorial, the Forms pages read and write this same profile from other threads. A read during that window gets a truncated XML. I'll write the bytes to filename plus ".part" and then File.Move it over the real name with overwrite. A reader then sees either the old file or the new one, never a half-written one. The Forms-side writer needs the same treatment. Locking wouldn't help, because the writers live in separate codebases.

That alone doesn't stop SaveOnDisk from writing an in-memory model that still has TutorialCompleted false over a file the Forms side already marked. So SaveOnDisk should probably keep an existing true mark. The start-up tests should walk the tutorial and check that TutorialCompleted is true in the saved profile. The serializer test should restore the phone's own profile afterwards.